The command definition modules do not agree on how to name the kind of input control an item uses. Some modules use one type name and others use different ones. The checkbox that also carries editable text goes by a different member name in nearly every module. Reading or copying a definition from one command to another is error-prone, and the rendering code cannot rely on a single vocabulary. The NFS share definitions should use the same shared control-type names as the other command modules, and every item should keep exactly the control it has today.

In the NFS share module, every item sets Item.InputControlType from InputControlTypeSTRUCT. The values it uses are Textbox, CheckBox, ComboBox and CheckBoxWithEditableText. Other modules that change alongside it reach for CXMControlTypeEnum, enumControlType or InputControlTypeStruct. VB is case-insensitive, so InputControlTypeSTRUCT and InputControlTypeStruct are really the same identifier, and Textbox and TextBox are the same member. The real divergence is in the type names across modules and in the name of the combined control. Here it is CheckBoxWithEditableText, in Compact it is CheckBoxAndTextBox, and the shared name is TextAndCheckBox. Those are the names I need to reconcile.

The fix is to point every assignment in this module at InputControlTypeEnum, the one type the other modules are being moved to. The share name field and the anongid and anonuid fields become TextBox. The anon option and the Delete share item stay CheckBox. The encoding picker stays ComboBox. The rw, ro and root options become TextAndCheckBox. I could leave the old struct in place as an alias and switch modules over gradually. But that keeps two vocabularies alive, and the mismatch in member names would persist. A single rename across all modules is clearer, and the compiler will flag anything I miss once the old names go away.

The mapping for the checkbox-with-text items matters most. The rw, ro and root options rely on that control. Their TextboxOnlySwitch of "=" is added only when text is entered, and ConcatenateTextValueToPrevText is set. So TextAndCheckBox has to mean the same combined control that CheckBoxWithEditableText meant. I still need to check the definition of InputControlTypeEnum, and whatever code renders items by control type, to confirm that. If the renderer compares against numeric values or uses Select Case on the old members, those branches have to move to the new names too. Otherwise an item could quietly fall through to a default control.

Everything else on each item stays as it is: switches, DependencyPolicies, ExclusiveList, the background colour groups, SyntaxPosition and the ReDim Preserve pattern. The cross-reference between the first item's "/delete-" exclusive list and the Delete item's "-Share Name=Drive:Path-" list is untouched. So is the combo box population for the encoding item.

Beyond this module, the declared type of the InputControlType field on the item structure probably has to become InputControlTypeEnum as well. Any other command modules still using the old names need the same treatment, or they will stop compiling once the old types are removed. The DFSUtil modules also change a syntax-position global. This module uses its own SyntaxPositionCount, though, so that should not affect it. It is still worth a quick search to make sure.

For testing, the project should build with no references left to the old type names. Then a check on the built NFS share item collection should confirm the control type of each item. The share name, anongid and anonuid items should be text boxes. The anon and Delete items should be checkboxes. The encoding item should be a combo box. The rw, ro and root items should be the text-and-checkbox control. Ideally it would also confirm that the generated command line for rw with a host list still produces the switch, the "=" and the text joined together, as it does now.